Applying a template to a channel currently moves that channel's node on the flow view to wherever the template's source channel sat. A channel should keep its own flow-view position when a template is applied, just as it already keeps its name and addresses. Otherwise applying a template rearranges the user's layout.

When the template's values are loaded into a channel, FromXml with keepPrivateSettings saves and restores the channel's ID, LocationID, RoomLocationID and Name around the plain FromXml call. It does not do this for FVDimensions, so the node's X/Y on the flow view comes from the template. The same gap shows up when a template's BaseObject is serialized. There, RoomLocationID descendants and the Name attribute are stripped because they belong to the placed channel, but FVDimensions is left in. I'll treat the flow-view place like the other private settings in both places. FromXml will capture FVDimensions and set it back, and the template XML will drop any FVDimensions elements. This probably covers a pasted channel as well, since it goes through the same keepPrivateSettings path.

In the apply test, I'll give the source and the target different FVDimensions. After applying, I'll assert that the target's single dimension still has X of 700. The existing test that stores a template will set dimensions on the stored BaseObject, as if it had been saved from a placed channel.